When the server runs against an Access database, gathering the user-defined tables and stored procedures fails. Both lists are read from INFORMATION_SCHEMA, and Access has no INFORMATION_SCHEMA. Access databases need to yield these names too, so that the rest of the setup that depends on them works.

Today the Access API class only builds an OleDbConnection from its connection string. Sql_server_get_user_defined_tables and Sql_server_get_stored_procedures always send INFORMATION_SCHEMA queries through Run_query. SQL Server answers those queries, but Access cannot. OLE DB already exposes the same metadata through GetOleDbSchemaTable. So I am giving the Access class a general helper. It opens a connection from Create_connection, asks for a schema GUID with optional restrictions, and returns one named column as strings. I prefer a general helper to two single-purpose methods because tables and procedures differ only in the GUID, the column name and the restrictions.

Restrictions are positional. Tables are filtered on the fourth slot with "TABLE", which should leave out views and system tables. An empty params array has to become null, not an empty array. The callers branch on whether the API is the Access class and keep the SQL Server query for everything else. A test should check that an Access file lists only its real tables and its procedures.